Module (berg) bonuses are applied to the wrong stats. Defense, life and crit each get the attack module's bonus added, so a life module never raises Hp and an attack module inflates defense, life and crit. Each module type should boost only its own stat.

Today the Def, Hp and Crit getters on Actor each add CountBergAdd(0). That passes the same type as the attack stat, so all three pick up the attack modules' total and ignore their own module types. The test pins the mapping: type 0 is attack and type 3 is life. From that I take it that defense is type 1 and crit is type 2. I should confirm this against the berg type definitions before relying on it. The fix is to pass the right type index to each getter: 1 for Def, 3 for Hp, 2 for Crit. The crazytime scaling on Def still runs on the corrected sum.

I won't rewrite CountBergAdd. It already takes a type, and it probably gives correct results when called with the right one. The attack getter should keep passing 0. A test should build a robot with one attack module (type 0, value 10) and one life module (type 3, value 50). It should add a BERG_BUFF_UP buffer of 100 so each module counts in full. Then it should check that Hp is the base plus 50 and that Crit stays at the base.